Our views hide labels, images and descriptions by binding IsVisible through the project's own VisibilityConverter, written by its bare name. Another type called VisibilityConverter is about to become visible to these files. Once that happens, the bare name is either ambiguous and breaks the build, or quietly resolves to the other class, which may behave differently. Every place that relies on our converter should keep using the talraRel one. The hide/show behaviour of assignment cards, detail views, pickers, product cells, upload cells and checkbox rows must stay exactly as it is.

In this cell, four bindings use new VisibilityConverter() by its simple name to drive Label.IsVisibleProperty from string properties: info_accent_text, info_text, action_title and action_subtitle. The same pattern appears across several other views. They bind description, item_name, item_icon, revision_message and accent the same way, and one picker view lives in talraRel.Standard, not talraRel. All of them depend on C# name lookup landing on talraRel.VisibilityConverter. As soon as another type with the same simple name becomes reachable, through a using directive or a nested namespace, that lookup either fails as ambiguous or binds to the wrong class.

I could rename our converter. That would touch its definition and every call site anyway, and it would churn a public name that other code may rely on. I could add a using alias at the top of each file instead. That adds a directive per file, and the alias could drift from the real type. Writing talraRel.VisibilityConverter in full at each construction site is the smallest change that cannot be misread. It also behaves the same whether the file's namespace is talraRel or talraRel.Standard. In talraRel.Standard, a type of that name would shadow the outer one with no error at all, so the full name matters most there.

Nothing else in these bindings changes. The paths, the BindingMode.Default argument and the converter: named-argument form all stay as they are, so the runtime behaviour should be identical. The cell keeps its existing quirks, such as the placeholder Text on the accent label and the other view applying info_accent_text_color to the main info label. That is out of scope here. I still need to search the rest of the project for any bare VisibilityConverter use, including XAML or other views, and qualify each one. Otherwise the build or a binding will break there.

A test should build a few of these views with a binding context that has empty and non-empty strings, for example info_text, action_subtitle and item_icon. It should check that IsVisible follows the text. That confirms our converter is the one being applied. A clean compile of the whole project confirms no ambiguity is left.